On the ADSLModem ("GPRS Modem") form, clicking a station row in the list does nothing. The IP and station name fields are not filled from the clicked row. A station cannot be picked by hand from the grid to work on it, save its minutes or delete it.

Liste_CellContentClick already holds the logic I want. It reads the clicked row's C10 and C2 cells into IpNo and IstAdi, and its comment says the header row's index of -1 fails on the first read, so the fields keep their old values. The sub is declared without a Handles clause, though. Unless something wires it with AddHandler, which I still need to check in the designer and Load code, the grid's CellContentClick never reaches it. The same missing Handles clause appears on sibling handlers such as AlarmReset_Click, IstasyonEkle_Click, VeriKaydet_Click and Zaman_Tick, so I am fixing those along with this one.

Adding Handles Liste.CellContentClick is the natural fix in VB, because Liste is a designer WithEvents field. I still have to confirm it is not also attached by AddHandler somewhere, or it would fire twice. A test should raise OnCellContentClick on a data row and check that the picked row is the one that "Kaydet" deletes and "Zaman Kaydet" updates. A header click with row -1 should leave the fields unchanged.